Playing an instant or all-lanes card can leave a battle stuck: the card is discarded right away, and its effect (and the occasional spoken line) can be cut off before it finishes, so the turn never moves on. The card's effect and speech should always finish so the battle continues.

When a card whose troopType is Instant or AllLanes is played, CombatCard calls cardPileMgr.DiscardSelectedCard() and then starts tactics.Execute(card, LaneID.LENGTH) with its own StartCoroutine. A coroutine belongs to the MonoBehaviour that started it, so if the discard probably deactivates or destroys this card's GameObject, the tactic stops partway and whatever waits for it to end never hears back. SpeakLoop is started the same way and has the same risk. Putting the discard after the execute does not help: the card still goes away while the coroutine is running.

I start each coroutine on the object that owns it: tactics runs Execute, and speechMgr runs SpeakLoop. Their lifetime then follows the managers, not the card. The speech roll stays as it is: UnityEngine.Random.Range(0, 100) < 30, and none in turbo mode. Other places that start coroutines on an object that may die probably need the same fix. A test should play a trap card such as SPACE GARBAGE, paid with numbers, and check that the enemy commander loses 1 hp, that the card slot is gone, and that the player can play again.